The shared enums in the `data` namespace have been renamed, and the sorting helpers still use the old member names, so the project no longer builds. The affected names are `EBagType.HeroEquipBag`, `EBagType.HeroSkillBag`, `EWarriorIntProps.Quality` and `EWarriorIntProps.Level`.

The comparers need to use the current names, and sorting must keep working:

- Equipment and skills ordered from their bags.
- Warriors ordered by rank and then by level.

This matters because every list that sorts equipment, skills or warriors goes through these comparers. Nothing that depends on them compiles until they match the renamed enums.

Sorter holds comparers that take untyped arguments and cast them to `WrapPBUniqueId`. The equipment comparer resolves both ids through `HeroData.Instance.GetBagByType(data.EBagType.HeroEquipBag).GetWrapEquip`. The skill comparer does the same through `HeroEquipBag`'s counterpart `HeroSkillBag` and `GetWrapSkill`. The warrior comparer first orders by `GetIntProp(data.EWarriorIntProps.Quality)`, descending. It then orders by `GetIntProp(data.EWarriorIntProps.Level)`, also descending. After that it falls through to the slot-position tie-break for fighters outside the bag.

The `data` enums now use prefixed member names. The bag types are `BagType_Equips` and `BagType_Skills`. The warrior integer properties are prefixed `WarriorIntProps_`. The other renamed call sites follow the same scheme, for example `EBagType.Equipment` becoming `BagType_Equips` in FightController. So the old names here no longer resolve and the file fails to build.

The bag lookups and the level property have direct one-to-one replacements:
- `HeroEquipBag` becomes `BagType_Equips`.
- `HeroSkillBag` becomes `BagType_Skills`.
- `Level` becomes `WarriorIntProps_Level`.

The warrior's primary key needs more thought. There is probably no `Quality` member left among the renamed properties. The property that now represents a warrior's rank is `WarriorIntProps_Stars`, which RefineBag reads as the warrior's current star count in place of its old `BREAK_THROUGH_LEVEL`. I will use `WarriorIntProps_Stars` as the first sort key. That keeps "higher rank first, then higher level", which is the evident intent of the comparer.

I considered two alternatives. One is a local alias or a mapping layer from old names to new ones. That would leave two vocabularies in the codebase, and every other file is moving to the new names directly. The other is switching the primary key to something read from the `ItemBase` config. That would change behaviour for no reason the rename requires. Both are worse than a plain rename.

Everything else in the comparers stays as it is:
- The zero-`cardId` check, which puts an unassigned item first.
- The `item_base` lookups.
- The `(int)` subtraction of the two property values.
- The slot-position tie-break.

One thing I want to confirm is whether `WarriorIntProps_Stars` holds the same kind of value the old quality did. If stars range differently, or are zero for some warriors, the relative order among warriors shifts. It should still be consistent, because equal star counts fall through to level. I also need to check the project for any remaining uses of the old `EBagType`, `EWarriorIntProps`, `ERoleIntVars`, `EItemType` or `EConsumptionParams` names. Other files are being updated in step, and the build only succeeds once all of them use the new members.

A test should pin down the behaviour of each comparer:
- Warrior comparer: a warrior with more stars sorts ahead of one with fewer, whatever their levels. With equal stars, the higher level comes first. With both equal, ordering falls through to slot position.
- Equipment and skill comparers: both ids resolve from the equipment and skill bags respectively, with no null wrap returned for items that are in those bags. An item whose `cardId` is zero sorts before one with a non-zero `cardId`.